An RNDP resource that is opened and saved without any edits does not come back byte-for-byte. Its second and third lists get the wrong lengths on read, and the written output differs from the input. Opening and re-saving should leave the file unchanged, so packages are not silently altered.

RNDPResource reads three count bytes, n1, n2 and n3, from one header and then reads the three DWORD lists. L1 uses n1, but L2 is read with n3 and L3 with n2. When the two counts differ, the entries shift between lists, and WriteData then writes the counts back in L1, L2, L3 order. On the write side, WriteList is called with only the list. That overload probably writes its own count and possibly a different element size. The counts are already in the header, so any extra prefix adds bytes the format does not have. I'll read L2 with n2 and L3 with n3. I'll call WriteList(list, IntSize.DWORD, false) so the element size matches the read, and I expect the false to suppress a per-list count. I need to check that against WriteList's signature.

A round-trip test should pin this down. It gets an RNDP instance through the resource class map. The data should have distinct, nonzero counts for all three lists, so that a swap or an extra count prefix shows up. The test then checks that the written bytes equal the input. Other resource types can share the same round-trip theory.